The order-protection and alert code is hard to follow because many names describe something other than what the code does. The popup that shows general alerts, such as a failed stop fetch or a refused auto-seed, is named as if it were only for trial expiry. Fields called Index, Label, Symbol, Side, Amount and Order2 hide what they hold. A callback called OnFilled actually fires on a reject. I want names that match behaviour, so people can reason about stop handling and alerts without misreading them. Runtime behaviour must not change.

Several helper types in the indicator carry names that point the wrong way. AlertContext stores an alert type, a title, a body and a detail line. The detail line is built from the instrument, the account and the time. Yet the fields are called Index, Label, Symbol and Side, and Run forwards them to ShowTrialAlertNow. The callers that raise these alerts include FlattenPositions, the stop-fetch failure path and the seed/adopt refusals, and they all go through ShowTrialAlert. None of these alerts is about a trial. The window handler is named HoverWindowHandler, but it holds the alert popup window and lays it out on resize. That resize work calls PositionTrialExpiredWindow.

The stop-watch type is worse, because the names invite wrong reasoning. Order2 is the protective stop order. It is resized to the open position's quantity, or cancelled when no position is left. Log is not a logger. It is invoked when a target or stop fill, or a timer tick, means the stop should be adjusted to the position. OnFilled runs only when the tracked order's state is Rejected, after OnDone. Anyone reading it as a fill handler would get the flow backwards. In the exit-submission type, Amount is the stop price handed to SubmitExitOrders. FlattenAccount is called from the flattener with an account. It probably closes only this instrument's position, and the caller's wording suggests this, but I still need to confirm in its body before I settle on a name that claims it.

The fix I choose is a straight rename across declarations and every use. The renames are AlertType/Title/Body/Detail, ShowAlertPopup, AddAlertCard, AlertWindowHandler, PositionAlertWindow, StopPrice, StopOrder, AdjustToPosition and OnRejected, plus FlattenInstrumentPosition for the flatten call. I could leave the names and add comments instead, and some comments already try to explain them. But the comments drift, and the call sites still read wrong. So renaming is the cleaner path. I keep the bodies exactly as they are, so control flow, thresholds, order states checked and argument order do not change.

Because these are members of nested types and private methods, every assignment site has to move together. That covers the object initializers that set Amount, Levels, Orders and SyncRoot, the AlertContext setup inside the popup method, and the construction of the handler in BuildAlertWindow. The second watcher type also has a Log field of the same shape, and I rename it consistently. The comment near the reject branch still mentions OnFilled and needs updating, and I should grep for any other comments that use the old names. The companion files rename their own confusing fields, such as the bracket slot editor and the bid/ask getters. I need to keep those in step so the build compiles.

For edge cases, the only risk is a missed reference, and the compiler catches that. A subtler risk is swapping two same-typed string fields during the rename, such as Title and Body. That would compile fine but show the wrong text, so I check each assignment against its parameter order.

A test should pin down that behaviour is unchanged. The alert card should still pick orange for type 1, red for type 0 and blue for any other value. The reject callback should run only on Rejected and only after OnDone. The stop order should be cancelled when the position is flat and otherwise changed to the position's quantity. SubmitExitOrders should receive the stop price and levels, with the in-flight orders passed only on timeout.